When a mesh is transformed in place by a matrix with non-uniform scale (or shear), its vertex normals come out wrong. They are sent through the same matrix as the positions. So they get stretched along with the geometry, stop being perpendicular to the surface, and are no longer unit length. Lighting on such meshes then looks skewed or too bright or too dark. Normals should stay perpendicular to the transformed surface and come out unit length for every vertex format that carries a normal.

Right now the transform loop applies `rbfvy` to each vertex position with a full transform. It then runs the normal through `SDXVect.TransformNormal` with that same `rbfvy`, and it does this for the `rbfjq`, `rbfju` and `rbfjv` arrays. That drops the translation, and it is fine for rotations and uniform scale. Under non-uniform scale, though, the plane of a surface transforms differently from a direction vector. Nothing renormalises the result either, so even a uniform scale leaves normals that are not unit length.

The correct matrix for normals is the inverse transpose of `rbfvy`. I compute it once before the vertex loop, not per vertex. After each `TransformNormal` call I normalise in place, because the inverse transpose only keeps directions right, not lengths. A singular matrix is the edge case to handle. My reading is that `SharpDX.Matrix.Invert` gives back `Matrix.Zero` when it cannot invert. A zero matrix would collapse every normal to zero, and normalising that gives nothing useful. In that case I fall back to `rbfvy` itself. This is probably worth confirming against the SharpDX behaviour. Vertex formats without normals keep their position-only transforms.

The same normal handling exists in the other rendering engines' transform code, both the Direct3D 9 and Direct3D 11 variants. They need the identical fix, with their comments updated so they no longer describe normals as going through the plain matrix unrenormalised. A test should apply a non-uniform scale such as (2, 1, 1) to a sloped face. It should check that the resulting normal is perpendicular to the transformed edges and has length one. It should also check that pure rotations still give the same normals as before, and that a singular matrix does not throw.